The Visual Basic analyzer no longer compiles: its two calls to the SQL-text check pass a named argument that the check does not declare. The parameter needs a name that says what it controls, so callers read clearly and the build works again.

Right now `LooksLikeSql` takes a required `bool strong`. It returns true on a `StrongSql` match and falls back to `WeakSql` only when `strong` is false. The analyzer calls it with `query: false` for executed sinks and `query: true` for unexecuted candidates. Neither name matches the parameter, so those calls fail to compile. "Strong" also reads oddly beside the `StrongSql` regex, because setting it to true switches the weak fallback off rather than turning anything on. I'm renaming it to `strict`, which fits the analyzer's existing `sink.Strict` wording, and giving it a default of false. The lenient check then becomes the plain call, and only the strict case has to say so. The analyzer's two calls have to move to the new name. Its `BuildFinding` calls are also changing from `sensitive:` to `executed:`, which probably needs a matching rename elsewhere that I still need to check.

Behaviour stays as it is. Placeholders are still replaced with `x` before matching, and the logic of the result is unchanged. A test should pin down three things. Text that only matches `WeakSql` passes when `strict` is false and fails when it is true. Text that matches `StrongSql` passes either way. Calling without the argument behaves the same as passing `strict: false`.